The vendor drop-down on this form breaks when it loads. It looks up and hides a list of vendor columns by name, and it binds its value and display to "VendorId" and "VendorName". These no longer match the vendor data it is given. The combo should load without error, show the vendor name, and return the vendor's ID as its value, like the other vendor pickers.

Right now the setup binds the vendor list, then hides twelve columns through `Splits[0].DisplayColumns[...]`: "symbolic", "name", "name1", "note", "acctIds", "privacy" and others. After that it sets `ValueMember = "VendorId"` and `DisplayMember = "VendorName"`. The comment above this block warns that these columns must exist on MainVendor under these exact names, or the lookup fails. That is the cause. The vendor type no longer exposes those properties, so the first missing name fails. The member names also differ in case from the properties the other vendor forms bind to, which are `vendorID` and `vendorName`.

I could rename each hidden column to whatever the type now has, but the other vendor forms are cutting back their hide lists. So I'll remove the hide calls and bind to `vendorID`/`vendorName` to match them. Probably the type now carries little beyond the ID and name. I still need to confirm that, because every property left unhidden becomes a visible column in the drop-down, and `vendorID` itself may show next to the name. The header, right-column and width settings stay as they are. The comment above the block will describe hidden columns that are no longer hidden, so it needs rewording.

A test should load a non-empty vendor list and check three things: no exception, the displayed text is the vendor name, and `SelectedValue` equals that vendor's `vendorID`.